When a zipped shapefile is opened, its extracted .shp files are never found. This happens when they sit directly in the top level of the extraction folder, and also when they sit in ordinary subfolders. Archives should be read wherever the .shp file lands after extraction.

The extraction step unpacks the archive into a random folder under the temp path. The loop then calls Directory.EnumerateDirectories with the pattern ".shp", so it only visits directories whose name matches ".shp". Normal subfolders are skipped. The extraction root itself is never returned by EnumerateDirectories, so files unpacked flat into directoryToWork are never examined. In practice nearly every archive yields nothing. The loop body already checks each folder's files for a .shp extension, case-insensitively, so the loop should simply visit every folder.

I'll put directoryToWork itself in front of a recursive enumeration with the "*" pattern, using Concat. The existing per-folder check for .shp files then does the filtering. I'll replace the misleading comment as well. Concat needs System.Linq, which is probably already imported since the body uses Any.

Tests should cover a zip with the .shp at its root and a zip with it nested in a subfolder. Both should be read successfully.